WriteDirtyToDevice and FlushDirty copy the dirty registers into a throwaway list before processing them. The copy adds an allocation and clutter but does nothing useful. Both methods should process dirty registers directly, with results and side effects unchanged.

Both methods filter registers.Values on r.Dirty, materialise that with ToList, then Select over the copy and finish with ToArray. The ToArray already forces the whole pipeline inside Run, so the intermediate list only costs an extra allocation per call. I'm dropping it and letting Where feed Select directly, rather than rewriting these as loops, because the chain matches the surrounding style.

The subtle part is laziness. FlushDirty's lambda sets r.Dirty to false. Where tests each register before Select touches it, so clearing the flag on the current element doesn't affect filtering. That holds as long as nothing adds to or removes from the registers dictionary mid-enumeration, which would now throw. WriteToDevice probably only updates register fields, but I still need to check that it never changes the dictionary. A test should dirty a few registers, call each method, and check the returned array's length and values and that every register ends up clean.